When the previous or next fragment linked to a video frame is replaced by a different fragment, the frame controller does not notice. It keeps tracking the old neighbour. The controller should react when either neighbouring fragment is swapped, so the frame stays in sync with its current neighbours.

Right now, when `_frame.VideoData.PreviousFragmentVideoData.Value` is non-null, the controller subscribes only to that fragment's `LastRenderedFrameTime.ValueChanged`, routed to `frame_PreviousNextFragmentChanged`. `NextFragmentVideoData` is handled the same way. That covers a change of render time inside the current neighbour. It misses the case where the property itself is pointed at another fragment object. In that case the subscription still points at the stale object and the controller never hears about the new one.

I'll subscribe to the property's own `ValueChanged` with `previousFragmentVideoData_ValueChanged` and `nextFragmentVideoData_ValueChanged`. Those handlers probably need to move the `LastRenderedFrameTime` subscription from the old value to the new one, and they should handle a transition to or from null. I'm adding these subscriptions only in the non-null branch, alongside the existing ones. That means a neighbour going from null to set is probably not caught, and the else branches still need a look.

I also need to confirm that the matching unsubscribe code detaches both new handlers, so nothing leaks or fires twice. A test should swap the previous and next fragment values and check that the controller reacts to a later `LastRenderedFrameTime` change on the new fragment but not on the old one.